The generated copy constructors for the Storage bindings (BNode and its siblings) allocate native memory and register the new object in the native-to-managed map before checking for a null argument. As a result, passing null leaves an allocated, mapped, unconstructed block behind. Separately, the vtable setup marks itself initialized before the tables are filled in, so another thread may see half-built tables. Both need fixing.

Today the BNode copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls BStatable.__RecordNativeToManagedMapping, and only after that checks node for null and throws. When it throws, the buffer and the map entry are left over until the finalizer's Dispose cleans them up. Validating first means nothing is allocated or mapped if the argument is bad. Moving the allocation and mapping down so they sit just before cctor_2 is simpler than wrapping everything in try/catch and undoing the work on failure. I'll rewrite the comment so it says the throw comes before allocation. BStatable, BDirectory, BSymLink and AppInfo have the same ordering and need the same reordering.

In the vtable loader, VTableLoader.initialized is set to true at the start of the locked block. A thread that checks the flag outside the lock can see true and use VTables or ManagedVTables before they are populated. Setting the flag last, after VTables.Methods[0] is created, means that a thread which sees true also sees finished tables. Tests should cover two cases: a null copy argument throws ArgumentNullException and leaves no map entry, and concurrent first constructions all see complete tables.